When an element outside any group is dragged past the canvas edge, CheckNewLocationIsOk clamps and places it correctly but returns the originally requested point. Callers therefore act on a position the element never reached. The method should return the position it actually applied.

Right now CheckNewLocationIsOk has two branches. The group branch moves every member of the temporary or saved group by a shrunk offset and sets newLocation to the result. The single-element branch clamps x and y against the canvas limits, for example pulling y back to yMax minus the element's Size.Height, and then calls SetLocation with the clamped point. It never writes that point back to newLocation, so the method returns whatever newLocation held before. The summary comment admits this: the returned point is the requested one unless the group branch ran. Any caller that trusts the return value, for instance to update a drag anchor or a property display, probably drifts off the canvas.

The smallest fix is to assign the clamped point to newLocation in the non-group branch and pass that same value to SetLocation. That way the value applied and the value returned cannot differ. I'm not changing how the clamping works. I'll rewrite the summary to say the method returns the applied position. A test should drag a lone element past each edge and check that the returned point equals the element's resulting location. It should also check that an in-bounds request comes back unchanged.